No test today covers a ranked daily run end to end, from pressing Start on the Daily tab to reaching the end screen. So nothing guards the promise that a finished run posts its trace to the scoreboard with the list of loaded plug-ins and the list of patches. A regression there could break leaderboard review without anyone noticing. I want a test against a listed scoreboard that plays a daily run through to a win. It should check that exactly one trace arrives, that the trace names the loaded plug-ins, and that it carries the patch list.

The existing tests in this class start an offline Photon room and hand back to `Unlisted` in a finally block. `Unlisted` restores the scoreboard URL and the Online/Joined state, using values saved before `Listed()` started a running board. None of them walks a daily run to its end screen, so the trace posting path is untested. I want one test that does the real sequence a player does. Start offline in the airport, load the Airport scene, run one frame there first, then press the Daily tab's Start. The extra frame matters because, as far as I understand it, the run's first frame in a room it has not seen would clear the run it just started. Without that frame the test would probably fail in a confusing way.

After the start I wait until `FinalAscentBuilder.Building` and `LoadingScreenHandler.loading` are both false. Then I instantiate a Character through Photon and set the hero title. Next I wait for `FinalAscentDailyRun.Ticket` to be non-empty, because without a ticket the run is not ranked. After that I let some frames pass so the trace has content. To finish, I mark the scout as won, call `RPCEndGame`, and open an `EndScreen` on a fresh GameObject. That should trigger the post.

The assertions check that the server store ends up with a single trace. Its "plugins" array must contain the first entry of `FinalAscentScoreboard.PluginDetails()`, and "patches" must be present. Reading the array needs `Newtonsoft.Json.Linq` for `Values<string>()`. Cleanup has to destroy the end screen and the scout and call `SetupWindowTests.Back()` to leave the setup window, all before `Unlisted`. Otherwise later tests would inherit UI and room state.